The FX account summary has two defects. First, when the account data has no floating P/L value, the whole summary comes up empty. It should still show every row, with Effective Margin and the figures derived from it left blank or shown as "N/A". Second, when EFP display is on, the "EFP Pledge" row appears twice and there is no "EFP Keep" row. The EFP keep amount that is read from the data should be shown under its own label. Users are seeing a blank summary or a misleading duplicate row instead of their real figures.

At the moment the summary builder reads numFloatingPL into the nullable FloatingPLValue and then takes FloatingPLValue.Value to get floatingPl. The comment there already states the result. A missing tag throws InvalidOperationException, the outer catch logs it, and since no rows have been added to summaryList yet, the user gets an empty summary. Farther down, the margin-percentage branch has the same weakness. Its comment says a null effective margin makes a later .Value throw, which also ends the summary through the outer catch.

The EFP block has a separate problem. The code checks that numEFPKeep is non-null and then calls GetDecimalValueByTag("numEFPKeep") a second time without storing the result, so the value is dropped. When the summary rows are built, the second IsShowEFP line copies the pledge row exactly: it uses the "EFP Pledge" label and EFPPledgeValue. That is why the keep amount never appears and the pledge appears twice.

For the floating P/L I want null to flow through rather than turn into an exception. floatingPl is already declared as decimal?, so I can assign FloatingPLValue to it directly. The comment on Effective Margin says a null in any term gives a null result, so EffectiveMarginValue becomes null and the currency formatter gets a null, the same as it already does for other missing values. I'm choosing not to default the missing P/L to zero. That would show an Effective Margin that looks correct but isn't, and the comments describe null as the intended way to mark missing data. I also update the comment so it no longer describes the throw.

In the margin-percentage branch, the current guard is total > 0. A null total compares false, so that case already falls through to "N/A". I'll add EffectiveMarginValue != null to the guard so a missing effective margin gives "N/A" the same way and never reaches code that unwraps it. The inner effectiveMargin and calcualteValue computations already handle nulls. Still, I need to check the rest of that block, probably where MarginPercentageValue is rounded and formatted, to make sure no other .Value runs when total is positive and the effective margin is present. The misspelled calcualteValue name stays as it is.

For EFP, I'll declare EFPKeepValue next to EFPPledgeValue, assign the tag's value to it inside the existing null check, and change the second IsShowEFP row to the "EFP Keep" label with EFPKeepValue. RS.T("EFP Keep") is probably a new translation key, so the resource tables may need an entry or the label will show untranslated. That is worth checking.

Tests should cover these cases. With numFloatingPL missing, the summary is non-empty, Effective Margin is formatted from null, and the margin percentage is "N/A". With every value present, the documented example still works: a balance of 11750 and a P/L of 250 give 12000, and with necessary margin 1000 and premium 200 the percentage is 1475. With IsShowEFP on, there is exactly one "EFP Pledge" row and one "EFP Keep" row, each with its own value. If numEFPKeep is absent, EFPKeepValue stays null and its row formats a null.